The session filter should judge a statement, or a snapshot's related sessions, by the session actually found in the navigator. Today a found session that fails a type check is treated as missing or skipped, so filter results can be wrong.

For a StatementModel, the filter looks up the session in applicationModel.Navigator.Sessions.Items by SessionId. It then casts the result with `as IFilterableSessionSnapshot`. If the session exists but the cast fails, result is null, and the statement is kept as if its session were gone. The related-sessions branch has a similar problem. It filters out nulls, materialises a list, then keeps only IFilterableSessionSnapshot instances through Where and Cast. Any session that fails the check quietly drops out of the Any. IsValidSession probably already accepts the navigator's item type, so the casts only add a way to lose sessions.

I'll pass the looked-up item straight to IsValidSession in both branches and drop the intermediate ToList. The null check stays, so a statement whose session has left the navigator is still kept. The null filter on related sessions also stays. I still need to confirm the item type compiles against IsValidSession. A test should check two things. First, a statement whose session is present but filtered out is rejected. Second, a snapshot is accepted exactly when at least one of its related sessions that is still present passes.